The troop detail page for faction battles has local names that are misspelled or misleading. The soldier lists built from troop data are named with "orginal" where "original" is meant. The parameter of AddHeroItem is called parentObj even though it is a UITable. Rename these so the code says what it holds. This belongs to a wider tidy-up of naming across the faction battle UI scripts. Behaviour must not change at all: the same soldier and hero items, in the same order and under the same parents, and the same fighting-force label.

In the troop detail refresh, two lists come from troopDatas. GameSystem.ConstructSoldierList builds the soldiers in their original order, using the AttackCity state, and GameSystem.ConstructSoldierPosList builds their positions. The loop then goes over the soldiers by index. For each one whose AttackCityPreparedSoldierStorage has a PopulationCount above zero, or has any heroes, it calls AddSoldierItem with the soldier and the position at the same index. Both lists are named with "orginal", a typo that anyone searching for "original" would miss. AddHeroItem takes a UITable but names it parentObj. That reads like a GameObject, and the body then reaches into it through parentObj.transform and parentObj.gameObject.

The fix is a pure rename: originalOrderSoldierList, originalOrderSoldierPosList and parentTable. I considered also dropping the redundant `new List<>()` initialisers, since both lists are reassigned right away. I considered passing the soldier list straight into the loop as well. I'm not doing either, so that this change stays a rename only. The sibling files in the same cleanup do fold a single-use local into its call. Here, though, the lists are indexed together inside the loop, so they need names.

AddHeroItem is public, but renaming a parameter does not break positional callers. It could only matter to a caller that passes the argument by name, and I'd grep the project to check for one. Every use of the old names inside each method has to change. For the soldier lists that means the declarations, the assignments, the loop bound, the element access and the position lookup. For the table it means the recycled-item reparenting and the NGUITools.AddChild call. A missed one would fail to compile rather than fail quietly, so the compiler catches any slip.

There is no logic to test here. A good check is that, for the same troopDatas, the page builds the same number of soldier items, in the same order, with the same positions as before. Hero items, whether recycled or newly made, should still sit under the UITable they are given. The fighting-force label should show the same value outside the Join phase.